The duty property exposes misspelled names: `DevFastivalDays`, `WeeklyConetntTaskTree` and `WeeklyConetntHistoryTree`. They sit beside correctly spelled neighbours such as `FestivalHistoryTree` and `DailyContentTaskTree`, which makes them hard to search for and easy to mistype. They should be spelled Festival and Content everywhere, with behaviour unchanged.

In this festival strategy, `GetNowDays` returns 0 outside the window or when the recorded start belongs to a different festival index. Otherwise it counts calendar days from the recorded date, with that date as day 1, and then adds `Duty.DevFastivalDays` as a developer shortcut. The only issue is the spelling of that property, and the summary comment repeats it. I rename the property to `DevFestivalDays` on the duty property class, together with the weekly content trees and their backing fields. The simplest way is a plain rename with no obsolete alias, since these are public members of our own duty property class and keeping the old names would leave the typo in place.

Every reference has to follow, or the build breaks: this file, the sibling start-date strategy, the duty protocol handlers that touch the weekly trees, and the reset that zeroes the counter. I still need to search for any other use, including anything bound by name through reflection or serialization. Logic does not change. A test only needs to confirm that `GetNowDays` still adds the dev offset and that clearing the duty property resets it to 0.